SAS where clauses that use decimals without a leading zero are converted to broken SQL. "AGE >= .5" turns into something like "AGE > Is Null5", and "AGE eq .5" or "AGE ne .5" turn into null checks with a stray 5 left over. A "!= ." check that is followed by more conditions also runs into the next word, as in "is not nulland". Only a lone dot should mean a missing value. Numbers like .5 must stay numbers, and compound conditions must keep their spacing.

Right now ConvertSASToSQL handles missing values with plain string replacements. It replaces " != . " with " is not null", and it replaces " =.", " = .", "=." and "= ." with " Is Null". The case-insensitive ReplaceStringIgnoreCase calls turn " ne ." and " eq ." into null checks. None of these except the != ones look at the character after the dot. So ".5" after "=", ">=", "eq" or "ne" is taken as the missing value, and the trailing 5 is left dangling. The != replacement also drops the space it matched after the dot, so "AGE != . and CODE" is glued into "is not nulland". The fix for that is to put the trailing space back in the replacement.

For the dot problem I want a test on the next character: it must not be a digit. String.Replace can't express that, so I'll use Regex with a negative lookahead (?!\d). Each spaced and unspaced pair then becomes one pattern with an optional space. The ne/eq patterns need IgnoreCase and CultureInvariant to match what ReplaceStringIgnoreCase did. The order must stay the same as now: != first, then the spaced "=" form, then the unspaced one, then ne/eq before the general eq/ne rewrites. The existing comments explain why. "!= .5" still works, because the != pattern needs a space after the dot and the "=" patterns now skip ".5". The tests should cover "AGE >= .5", "AGE eq .5 or AGE ne .5", and "AGE != . and CODE ne \"ab\"". They should also keep the existing "eq ." and "ne ." cases passing.